The problem editing page still checks permissions using the old role names, such as AllowEditAllProblems, AllowEditMyAssignedProblems, AllowEditMyAuthoredProblems, AllowEditRelatedGroupProblems and AllowEditRelatedLocationProblems. The rest of the support web UI is moving to one consistent, area-first naming of permission roles, and change, asset and alert pages are already being aligned to it. The problem edit check should use the same naming scheme so that the codebase stays uniform and still builds. The access rules themselves must not change: all problems, my assigned, my authored, my groups, and my location.

The allowEdit getter on this problem page builds a Group from uxHiddenField_GroupId. It then runs a cascade of negated IsInRole checks, and _allowEdit is set to false only when none of five grants applies. Those grants are: edit-all; edit-assigned when PreviousAssignee equals the current SupportRepresentative; edit-authored when Author equals the rep; edit-group when the rep's Groups contain the problem's group; and edit-location when neither location IsNew and both locations are equal. The role identifiers it uses follow an older pattern (AllowEdit…Problems), while the roles are being renamed project-wide.

The other pages show the target scheme. The change page's edit check moves to Change_Edit_All, Change_Edit_My_Assigned, Change_Edit_My_Authored, Change_Edit_My_Groups and Change_Edit_My_Location. By analogy, the problem page should use Problem_Edit_All, Problem_Edit_My_Assigned, Problem_Edit_My_Authored, Problem_Edit_My_Groups and Problem_Edit_My_Location. I'm keeping this to a pure identifier swap. I could flatten the nested ifs into the single && chain the change page uses, but that restructuring adds review risk for no gain. The nesting is logically the same as that chain, and a rename should leave the group and location predicates, casts and IsNew guards untouched.

Each old role has to map to exactly one new one with the same meaning. In particular, "RelatedGroup" becomes "My_Groups" and "RelatedLocation" becomes "My_Location", and I need to make sure the PermissionRoleTypes enum actually defines these members, probably in another file changing alongside. Stored role assignments may still carry the old names or values. Whether the enum's underlying values stay stable, or the data needs migrating, still needs a look, because a mismatch would quietly deny edit access. Any other place that references the old problem-edit names has to be renamed as well, or the build breaks.

A test should cover each path separately. A rep holding only one of the five roles should get allowEdit true when the matching condition holds (assignee, author, group membership, or shared non-new location). The same rep should get false when it doesn't, and a rep with none of the roles should be denied. The location case where either location IsNew should still deny edit.